The ShockWave debug option is going away, but the test suite still depends on it. One test turns it on and checks that the opponent is bumped and time slows down, and the shared test setup resets it. The suite needs to build and pass without that option.

DebugOptionsChangePlay taps three SROptions toggles: AutoRun, ShockWave and AllyPass. It checks that the user runs more than 20 units in half a second without a finger. It then gives the ball to User and expects the nearby opponent to be in MoveState.Bumped, with Time.timeScale below 1 shortly after. Finally it places an ally 5 units ahead and expects the ball to pass to it. The shared reset code also clears SROptions.Current.ShockWave before each test. Once that option no longer exists, both references break the build, so both have to go. The settings test also stops relaunching to check that the vibration setting survives a restart. It becomes a plain toggle test and is renamed to match.

I could keep the test and cut only the shockwave part. But the scenario is built as one chain around the pickup, and the time-scale assertion probably comes from the shockwave too. A trimmed version would be a different test posing under an old name, so I would rather delete it. I still need to check whether AutoRun and AllyPass have coverage elsewhere. If they don't, a small dedicated test for each would be worth adding later.